The radio-button dialog's code carries leftover clutter: a redundant using directive, an over-qualified helper call, a roundabout form lookup, extra parentheses and mismatched literal styles. Tidy it so it reads cleanly and consistently, without changing how the dialog behaves or what it returns.

The file already sits inside namespace Interop.Office.Core, so importing that same namespace adds nothing, and spelling out Interop.Office.Core.StringOperate is just noise. StringOperate.Big5Convert resolves the same way either way. The call currently passes this.FindForm(). Since this class is the dialog itself and probably derives from Form, FindForm walks up from the control and finds itself first, so passing this is the same object and states the intent directly. That assumption about the base class needs a quick check before I rely on it. In the shared radio handler, the early return on !(sz.Checked) has redundant parentheses, which I can drop.

The Zr assignments for radioZr3 and the fallback branch use the 1f literal. Writing 1 gives the same value as long as Zr is a floating-point field, which it probably is. I need to confirm that so the implicit conversion still compiles. None of this changes control flow, so the ZrId values 3 and 4 stay as they are. A test only needs to show that each radio selection still produces the same Zr and ZrId pair, and that the Big5 conversion still runs on the dialog.